The test helper that runs a form's background work asks for a click action plus the name of the form field that holds the worker thread. That makes it awkward to stop a run partway, for example with a stop click during the channel scan or the tuning run. Tests should be able to name which thread to wait on, so stop and interrupt cases can be written plainly.

Today RunWorker takes an Action to start the run, a thread field name and the answer for message boxes. It calls the action, then reads the thread field through Field<Thread> and pumps messages until that thread ends. In the scan-stop test the action clicks btnScanChStart_Click and then btnStopRecord_Click, and only afterwards does RunWorker read "thdScanChannel". The thread name and the clicks sit in separate places, and the helper can only wait on a field read after the whole action has run. I am changing RunWorker to take a Func<Thread> and wait on whatever thread the start returns. I am also adding a Click(handler, threadName) helper that calls the handler and returns the field. The scan tests then pass Click(...) directly. The stop test clicks start, then returns Click on the stop handler, which still hands back thdScanChannel.

Keeping the string parameter as an overload would also work, but one signature keeps the call sites consistent. The AutoTune tests move to the same form in their Tune helper. The null check on Worker still covers a handler that starts no thread. The assertions stay as they are: the pin range, FINISH, USER_STOP and TX_END_CH 29. With them in place, the refactor should not change behaviour.